The menu top page starts its background music with a bare track number, 3. The same number-based calls for BGM tracks are repeated across several scenes, so it is unclear which track plays. If the track numbering changes, these scattered calls can silently play the wrong music. Callers should name the track they want, and the top page should keep playing the same menu music as today.

TopPageControl starts background music from two places. One is the setup path, right after it sets the background scroll, updates the visible controls and calls NextBackground(0). The other is the page-reset path, after the same NextBackground(0) call. Both call SoundManager.PlayBGM(3). The literal 3 does not say which track it is, and the same number is used in MyRoomInitializer.Start. Elsewhere, the splash scene passes 0 and the title scene passes 1. All of these pick tracks by position, so a reordering of the track table would break them with no warning.

My plan is to give SoundManager named constants and use them at every call site, including the other scenes: BGM_MENU for 3, BGM_OPENING for 1 and BGM_NULL for 0. I am not adding an enum, because PlayBGM probably takes an int, so named ints keep its signature unchanged. Each constant has to keep the value of the literal it replaces. BGM_MENU in particular must equal 3, or the top page and my room will switch tracks. A test, or at least a check, should confirm that both TopPageControl paths still request the menu track.